The four-year template needs two fixes. Items on each day are built with a recurrence flag, but they should show the item's end time alongside its start time and location. Also, a template with extra worksheets is only flagged as informational. It should be a warning so designers notice the clutter in the generated output.

The four-year template registers a WorksheetCountValidation of 1 with ValidationResultType.Info. Other templates are moving to a common set of result types, for example Failed becoming Error. An informational note about extra worksheets is easy to miss, and the message itself says they clutter the output, so Warning fits better. That rule sits next to the per-year named-cell rules, so I should check whether it is registered once per year rather than once overall. I should also confirm that Info and Warning are still both members of the result type enum.

When filling day cells, the code calls ScheduleItemCell.Initialize with includeLocation, includeRecurrence and includeStartTime. I want the end time shown instead of recurrence. That means passing includeEndTime and checking that Initialize takes that named parameter. The includeRecurrence name probably no longer matches the signature. A test should confirm that a timed item in a four-year calendar renders with both its start and end time, and that a workbook with two worksheets produces a warning rather than an info result.